When the main customer window signs a user in, the store's feature settings (such as the current financial year and the HSN code list) are loaded only once. If the user switches database, or signs in to a different store later, those settings can belong to the wrong store or never load. After any successful sign-in, including one that follows a wrong password, the window should show the signed-in store's current financial year and a populated HSN list. The tabs should stay disabled while the sign-in dialog is open.

Right now the sign-in path calls InitFeature only when the Initonce flag is set, then clears the flag. The database-switch routine disables tabControl1, sets Initonce back to true and calls SignIn again. Whether settings get loaded therefore depends on the history of the flag, not on which store is signed in. _Store can change between sign-ins, since it is looked up again from _StoreGUID each time. Once the flag is cleared, nothing reloads _globalSettings for a new store. That fits the symptom of stale or empty financial year and HSN data.

I want the condition to describe the actual state. Features load when _globalSettings is null, or when its StoreGuid differs from _StoreGUID. The database switch then only needs to set _globalSettings to null, and the Initonce flag can go. I could instead set Initonce = true in more places, such as before every sign-in. That would reload settings needlessly when the same store signs in again, and it keeps a second piece of state that can drift from _globalSettings. Comparing the store GUID also covers a store change inside the same database without any new hook. I probably still need to check whether any other code reads Initonce before removing it.

One edge case is a failed sign-in. The dialog comes back for another try, and the tabs must remain disabled until a correct password is accepted. tabControl1.Enabled is set to true only after the store and customers are resolved, so that ordering has to stay.

In the tests, the Start helper should record tabControl1.Enabled at the moment each sign-in dialog is answered. The existing mismatched-password test only needs to pass an empty list. The wrong-then-right password test should assert that the recorded states are false and false. After the final sign-in the tabs should be enabled, txtCurrentFinancialYear should equal the store's Settings.CFY, and cmbHSNNo should hold more than one item. Those two checks show that InitFeature really ran for the signed-in store.